When looking up the nearest storage's request receiver, the lookup returns the first storage with any receiver, even if that receiver doesn't meet the requested constraint. Callers then route logistics to a storage that can't serve the request. The lookup should skip receivers that fail the constraint, while still letting callers opt out of the worker requirement when they need to.

Today GetClosestLogisticRequestReceiver finds storages in the building's manager that have a structure instance and an IPCBuildingFunctionModuleRequestHandlerProvider. It orders them by distance to Owner and takes the first non-null receiver. The constrain argument is accepted but never used in the filter, although the doc comment says the constraint decides which requests are allowed. So a closer storage that fails the constraint hides a farther one that would pass. The fix is to test r.MeetsConstrain(constrain) inside the FirstOrDefault predicate, keeping the distance ordering so the nearest qualifying receiver still wins.

Some callers probably want a receiver no matter whether workers are available. A blanket constraint check would break them, so I'm adding an optional ignoreWorkers parameter that defaults to false and skips the check entirely when true. Its name suggests the worker side is the part most likely to fail. I still need to go through each caller and decide which should pass true. A test should place a closer storage that fails the constraint and a farther one that meets it, then expect the farther one by default and the closer one with ignoreWorkers set.